The helpers in the Global class use cryptic one- and two-letter parameter and local names (s, x, z, ss, xx). Callers and readers can't tell what SetTimeout or RunThread expect without reading the bodies. The names should be self-describing, with behaviour left exactly as it is.

SetTimeout takes a delay and a callback named s and x. It converts the delay to an int z in milliseconds and clamps it to 1 when it is zero or negative, because Timer rejects intervals <= 0. It then starts a one-shot System.Timers.Timer whose Elapsed handler, with parameters ss and xx, invokes the callback. RunThread takes an Action called s, which is confusing because s means seconds in the other method. I'll rename everything to seconds, action, milliseconds, and sender/e, the usual event-handler names. The unit suffixes make the conversion comment and the clamp read naturally.

This is purely a rename, so the logic stays identical: the truncating cast, the <= 0 clamp, AutoReset false, and Enabled true. Callers that pass arguments positionally are unaffected. Anyone using named arguments such as s: would break, so that probably needs a quick search. Existing tests should pass unchanged. A test could still pin down that a zero or negative delay fires the action once.